The test suite names its data assets, such as quests and loot items, by raw GUID strings. Each test class declares these as private constants, and some use them inline. The same GUIDs are repeated across QuestSlipTests, ProfileTests, AdventureTests, HeroBuilderTests and others, sometimes under different names. For example, the Old Mill quest is called `Quest` in one class and `OldMill` in another. If an asset's identifier changes, every copy has to be found and updated by hand. I want each test asset identifier defined once, under one readable name, and used the same way throughout the tests.

In the quest slip tests, the class declares two private constants, OldMill and SunkenCrypt, holding quest GUIDs, and passes them to ChooseQuest. Its EquipBackpack helper goes further and writes two loot GUIDs straight into the GetLootItemFromIdentifier calls. One is cast to BackpackItemData and the other to ConsumableItemData, which is added three times. Nothing in that helper says which items those strings stand for. A reader has to know that the one ending in 5a05 is the small pack and the one ending in 5a06 is the healing draught.

The underlying problem is duplication across test classes. The Old Mill GUID appears in the quest slip tests, the quest map tests and the adventure tests, where it is called Quest. The healing draught GUID appears here inline and in the profile tests as a constant. The iron sword appears in both the profile and hero builder tests. Each class keeps its own copy, so the tests would drift apart silently if an asset were re-identified, and the inconsistent naming hides the fact that they refer to the same data.

I'll put every identifier in one internal static class in the test namespace, Ids, with public const string fields named after the assets. Its doc comment will say these are the data assets in src/Resources that the tests name. I'm using constants rather than static readonly fields so they keep working wherever a compile-time value might be wanted. I considered looking identifiers up by asset name at runtime through LootAccess or LevelDataRegistry. That would make the tests depend on the lookup behaviour they sometimes exercise, and a fixed GUID is the more honest fixture. A shared base class for the tests is also possible, but the test classes have no common parent and don't need one for this.

In this file, I'll drop the two private quest constants and replace each ChooseQuest call with Ids.OldMill or Ids.SunkenCrypt. EquipBackpack will use Ids.SmallPack and Ids.HealingDraught. The path constants Slip, Heroes and Difficulties are UI paths rather than asset identifiers, so they stay local. The other classes get the same treatment: ProfileTests loses IronSword and HealingDraught, the inventory tests lose HuntingKnife, the quest map tests lose OldMill, AdventureTests loses Quest, and HeroBuilderTests loses its five item constants. The hero identifier passed to RemoveHeroFromRegistry in ProfileTests is still a literal. Heroes aren't part of this set of assets, so I'll leave it for now, though it may deserve the same home later.

The values in the new class must be character-for-character copies of the old constants. A single wrong digit would make GetLootItemFromIdentifier or GetLevelData return nothing, or the wrong asset. The casts in EquipBackpack would then fail, or the wrong quest would load. I'll compare each entry against the line it replaces. The OldMill entry has to match both the old OldMill and the old Quest constant, since those were the same GUID under two names.

No behaviour changes, so no new test is needed. The existing suite is the check. Every test that used a moved identifier should pass unchanged, because the strings fed to the registries are identical. I'll run the quest slip, profile, inventory, quest map, adventure and hero builder tests after the move to confirm nothing resolves differently.